The settings test does not check that saved choices actually come back after a reboot. The saved resolution scale should resize the full-size screen at boot, and the Display FPS toggle should be saved and reported again when the game restarts. Without this check, a settings regression could go unnoticed.

Today the test reboots with the stored "Masked_Settings" pref and checks only QualitySettings.masterTextureLimit, antiAliasing and that EngineHost.Exceptions is empty. Earlier in the test the FPS counter ends up hidden, so nothing confirms that the display-FPS choice is persisted. Nothing confirms that the saved screen scale is applied to the screen at boot either. I turn FPS on with _settings.SetDisplayFPS(true) just before the reboot. That way the saved value differs from where the test left it, and the test exercises persistence rather than a default.

After the reboot I assert that Screen.width and Screen.height are (1440, 810), which is the scale applied to the full-size screen. I register a fresh Listener via Module_GameSettings.RequestUpdate and expect its second heard entry to be "fps True". The index depends on the order in which the module broadcasts settings, and I still need to confirm that order against the module. If the boot path does not apply the scale or save the FPS flag yet, those parts of the settings code need to change as well. The test keeps asserting that EngineHost.Exceptions is empty.